The version-info payload built by GetEPACommandPayload comes out with a variable layout. It is built from the five version texts (MDO, BASE, APP1, APP2, WRAP), and whenever one of them is shorter than its 128-char slot, every later field shifts. The receiver then reads the wrong offsets. The payload should always be 640 chars wide, with each version text starting at its fixed slot, so that the result can be parsed reliably no matter how long the individual texts are.

Right now GetEPACommandPayload concatenates the five TIMP018Bluetooth_ExpVERSION_VERSION_* strings onto payload with nothing in between. The layout is only correct when every string is exactly 128 chars long. A short MDO string pulls BASE, APP1, APP2 and WRAP toward the front, and the total comes out under 640. The class already has a TIMP018Bluetooth_ExpVERSION_VERSION_*_MaxParameterSize value for each field. I'll pad each field to its own max size with PadRight and '\0', casting the size to int. I'm using the per-field constants instead of a hardcoded 128 so that each field stays tied to its declared size. NUL padding is the fill that a C-style fixed buffer on the device probably expects. I should still check that SetEPACommandPayload slices by the same sizes and trims trailing NULs, so that a round trip gives back the original text.

Edge cases: PadRight does not truncate. A value longer than its max size would still push the later fields along, so I should confirm that the setters or the parsing limit length. A null field would now throw where plain concatenation treated it as empty, so the fields should be checked for default initialisation. A test should build the payload with short and empty version texts and assert a total length of 640, with each field at offsets 0, 128, 256, 384 and 512 followed by NULs. It should also cover a round trip through SetEPACommandPayload.